Story briefings and narration misbehave in several ways. After a later mission has been played, briefing rows are dropped, and mission 2 can show mission 1's picture because both share sequence 0. Local illustrations only work for one mission. A script reply that carries no briefing data leaves the briefing empty instead of using the local JSON. Timed narration loses its countdown after a manual press, and an old timer can push a new script along. Glossary words count inside longer words and twice per line. Quiz buttons from a longer quiz stay clickable on a shorter one.

In `BriefingManager`, `ProcessBriefings` starts its loop at index `LastMissionID - 1` of the flat `m_allBriefingSteps` list. That is a row index, not a mission filter. After mission 2 has been played, the first row is never grouped, whatever mission it belongs to. The image cache is keyed by `sequenceId` alone, so mission 2's step at sequence 0 either reuses mission 1's picture or never downloads its own. The local path uses the same single key. It also looks up slot `LastMissionID - 1` and indexes `localIllustrations` by `sequenceId`, so every step is drawn from one mission's list.

The change to the data side is small. I group every row from 0. I key the cache by `(missionId, sequenceId)`. For local steps I take slot `missionId - 1` and find the illustration whose `stepID` equals the sequence. `RefreshBriefings` should also clear the image cache, otherwise a forced reload keeps stale pictures. When the Apps Script answers but the response is not a success, I only log the error and never fall back, so I set `useLocalJSON` there. I could instead filter the step list by `LastMissionID`, since the code hints at that. But a briefing can be prepared for any mission, so every mission's rows need to stay loaded. Preparing a second brief must also drop the previous mission's notes. The controller's `PrepareMissionBrief` still needs a look for that.

In `NarrativeManager`, `ReadScriptByID` stops a leftover timer only when the new script is timed. An untimed script read after a timed one is then advanced by the old countdown, so the stop has to happen unconditionally. `NextNarrative` does not stop a running countdown when the player presses, and it restarts the timer only when called with `isTimed`. A manual press on a timed script therefore leaves the next message with no countdown, or with two. I stop the routine there and restart it when the script is timed. Waiting one frame with `yield return null` is simpler than `WaitForSeconds(Time.deltaTime)`. I also guard a missing narrative with `?.` so it logs instead of throwing.

Glossary detection uses `Contains`, so "Antimalware" registers Malware. The plain and lower-case forms are checked separately, so a line with both forms registers a word twice. Matching needs to be whole-word, and each word should be recorded once. That is probably why the quiz test now has to advance one more message before Malware appears. In the quiz view, buttons beyond a quiz's option count probably keep their old text and listener. They need to be hidden, and that code still needs checking.

The shared scene setup needs a second local illustration slot, holding one picture at step 0, so that mission 2 has its own art.

The tests should pin down several things. With `LastMissionID` set to 2, the served briefing still walks mission 1's notes. Preparing index 1 afterwards shows the mission 2 text with the 48-pixel-wide served image. Locally, re-preparing midway shows mission 2's note and picture, and the next press reaches the intro narration. The local JSON should be used in three cases: when it is chosen, when the request fails, and when the URL answers with the leaderboard's reply. For a timed script, a Continue press should give the next message a partial fill and then close the dialog, and an untimed script read after a timed one should not be advanced. "Antimalware" plus "phishing"/"Phishing" should yield only CIA Triad and Phishing, with a single added event. Finally, Malware's two options after Firewall's three should leave no clickable third button and no extra reward.